The score-exchange-gift form stops compiling against the current data-access library. Its `NewRecord` calls still pass record-state values the `lbeRecordState` enum no longer accepts: lbBrowse, lbAdd, lbUpdateValue and lbNone. Other member forms used other stray names for the same states, so the whole project is being brought onto one small, consistent set of state names. This form needs to build again and to keep behaving exactly as before. That covers loading gifts and members, adding exchange lines, and writing stored-value history and gift quantity updates on save.

This form creates records through `NewRecord` in seven places, each with a state from `lbeRecordState`. Gift lookups for a new exchange line and the member gift quantity record created at load use lbBrowse. New exchange lines, new stored-value history rows and the member record loaded by ID use lbAdd. The gift record on which `UpdateCoreData` is called during save uses lbUpdateValue. The record used for `AddConsumedQty` uses lbNone. None of these names are in the enum the library now exposes, so the form fails to build.

The other member forms show the scheme the project is moving to. Records that are loaded or browsed and then edited map to rsModified: rsBrowse, rsDetail, rsID, lbrsOriginal and Edit all become that. Records that are new map to rsAdded: rsNew and eRecordInserted do. The neutral default, eRecordDefault, becomes rsUnknown. I follow that mapping here. lbBrowse becomes rsModified, and lbAdd becomes rsAdded. lbUpdateValue also becomes rsModified, because that record is only addressed by `GiftID` and then updated in place. lbNone becomes rsUnknown, because that record carries no real state; it is just a vehicle for `AddConsumedQty`.

I could add aliases to the enum so the old names keep compiling. That keeps the scattered vocabulary alive, though, and the point is to have one name per meaning that every form shares. For the same reason, the other forms are being moved in step. Their `lbeEditStatus`, `MyDataCategory` and `lbeRecentDateRange` members change along with the record states, so this form only needs to follow the same renaming.

One case needs care. The member record loaded by `nMemberID` currently uses lbAdd and is then filled through `GetDetail`. That reads more like a detail load, and frmMemberInfo uses rsModified for the same pattern. frmMemberRejected, however, has the identical load-by-ID block and maps its rsNew to rsAdded. I keep this form's version on rsAdded too. Whatever `NewRecord` does with an added-state record is probably relied on later, for example when member data is saved. Silently switching it to modified could change the save path, and that belongs in a separate, deliberate change if it is wrong at all. The branch for a member ID below 1 builds a `CMemberFITRecord` directly and needs no edit.

I have no other places in this form to touch beyond these seven calls. The exchange-line accumulation path, where `CostedScoreQty` is recomputed for an existing row, does not create a record. It is still worth searching the rest of the project for remaining old member names. That includes the longer qualified form `lbDataAccessHelper.lbnDataAccess.lbeRecordState`, which appears in frmStoredValExchangeMoney. Any leftover will break the build the same way.

For testing, the first bar is a clean build. Beyond that, I want to confirm that an exchange still behaves the same end to end. Adding a gift line should create an added record with the gift data copied in, and adding the same gift twice should still accumulate quantity and cost. On save, one stored-value history row per exchange line should be written with the gift-exchange reason. Each gift's core quantity should drop by the ordered amount, and the member's consumed gift quantity should rise by the same amount. Loading a member by ID should still bring up their details and score balance.